The licence-level check in the export service refers to EclipseLicenseLevel members by names the enum no longer has (All, EclipseLicense_Plus, EclipseLicense_Advanced and their redirect variants). The service should build against the enum as it is now, and the check should keep meaning what it meant: a licence at the standard, Plus or Advanced level, whether direct or redirected, counts. This matters because the service depends on this check, and it has to compile and decide the same way as before.

The property reads the current level from ToolkitManager.GetLicenseLevel(false) when a licence manager exists, and uses the enum's default otherwise. It then runs five bitmask tests, where each test needs every bit of its flag, and returns true if any one of them passes. Every one of those tests names a member the enum no longer defines. The logic is fine. Only the names no longer line up, so I want to change the names and leave the structure alone.

To do that I map each old name to a member that really exists. All becomes BlankPage, which is all bits set, so the standard test behaves as before. The Plus level is the workgroup level, so it maps to Workgroup. The Advanced level is the workstation level, which combines Desktop and Workgroup, so it maps to Workstation. The enum has no separate redirect members. A redirected licence carries the level of the licence it points to, so each redirect test uses the same flag as its direct counterpart. I keep the five named booleans and the OR that returns them. That keeps the intent readable next to the old tier names. I add a short comment saying which enum name stands for which tier, because the new names say nothing about Plus or Advanced.

The enum's actual values still need checking: BlankPage should have every bit set, and Workstation should include the Workgroup bits. I also want to look for any other code that uses the old member names. A test should cover the default level with no licence manager, and one level for each tier. It should check that the result for each case matches what the old names gave.